In the report model code that turns result DataTables into lists of TestPsyVariables, the local that holds each row's item in the loops over dtcleverresult and dtComp is named `var`. That is the contextual keyword for implicit typing, so every line reads ambiguously. A reviewer has to stop and check whether each line is a declaration or a field assignment, and the name says nothing about what the object is. I want the local to have a clear, descriptive name. Behaviour must stay exactly the same: the same fields get populated from the same columns, and the lists fill in the same order.

Both loops follow the same pattern. The first walks dtcleverresult.Rows, builds a TestPsyVariables, fills `variable` and `valor` when those columns exist, and adds the item to cleverVars. The second walks dtComp.Rows and builds another TestPsyVariables. It fills forty-odd string fields, each guarded by a Columns.Contains check, and then adds the item to personInfo. In both loops the local is called `var`. C# accepts that because `var` is only a contextual keyword, but a line like `var.nombre = ...` looks at first glance like a broken declaration. The name also gives no hint of the object's type or role.

The fix is a pure rename inside each loop body. I'm choosing `testVariable` because it matches the type name TestPsyVariables and reads naturally at the two Add calls. I could escape the name as `@var`, but that keeps the confusing spelling and adds noise. Switching to object-initializer syntax is also possible, but the conditional Contains guards don't fit an initializer without restructuring every branch, and that is more than this task needs. Each local is scoped to its own foreach body, so reusing the same new name in both loops causes no clash. I need to check the rest of the method for an existing local called `testVariable`. C# would reject a nested-scope conflict with an enclosing local, so a clean build settles that question.

The ordering quirks have to survive the rename unchanged, since callers may depend on them. "Escala" overwrites "nombre" because it is assigned second. "PuntajeNatural" overrides "puntaje_natural", and then the repeated natural, tipo_de_calculo and puntaje_natural checks that follow put "puntaje_natural" back on top. The "Percentil" check uses a different case from the "percentil" indexer, and this works only because DataColumnCollection lookups are case-insensitive. The duplicated blocks look like leftovers, but removing them is a behaviour question and belongs outside this rename, so I'm leaving them and the comments that explain them as they are.

Nothing else should need to change. Only a local identifier is affected, and no public member, field of TestPsyVariables, column string or list changes. The lists cleverVars and personInfo receive the same objects in the same order. I'll still search the file for any remaining bare `var.` member access in other loops, because leaving a mix of names would defeat the purpose.

For tests, the useful thing is a small check that builds DataTables and asserts the mapped output, to show the rename changed nothing. One table should hold both "nombre" and "Escala" and confirm that nombre ends up as the Escala value. Another should hold both "puntaje_natural" and "PuntajeNatural" with different values and confirm the result is the puntaje_natural value. A third should use a column named in a different case than the Contains check, such as "percentil", and confirm it still populates. A table missing most columns should give an item whose unmatched fields stay null. The clever-result path should map `variable` and `valor` and keep row order.

Because the change is mechanical, the compiler does most of the verification. Any occurrence I miss either fails to compile or, in a statement like `var x = ...`, means something else entirely, so a successful build plus the mapping checks is enough assurance.